The PDF report's chart snapshot still goes through System.Drawing's Bitmap, which ties report export to GDI+. Charts must keep landing in the PDF as centered images with a white background and the same size as before, without that dependency.

Right now the report code takes the chart snapshot stream, wraps it in a System.Drawing Bitmap, and passes that to iTextSharp's Image.GetInstance with BaseColor.WHITE, so transparent pixels become white. I want to drop the GDI+ path and decode with SkiaSharp instead, using SKBitmap.Decode. That API, as I understand it, reads from the stream's current position rather than rewinding. The snapshot stream arrives positioned at its end, so I have to set chartSignal.Position back to 0 first. Otherwise the decode probably yields nothing.

The iTextSharp build I'm moving to probably takes an SKBitmap in GetInstance and spells the colour BaseColor.White. Importing SkiaSharp alongside it makes Font ambiguous, so I alias Font to iTextSharp's. The Point alias looks unused here now, so it can go. The alignment and ScaleAbsolute sizing stay as they are. A test should export a chart whose snapshot has transparent pixels and whose stream starts at its end, then check that the PDF image is white there and non-empty.